Reading the Excel template fails when the file is already open in Excel, and the template is opened for writing even though it is only read. Switching the client relationship can also leave the available periods out of step with the budget scenarios, or reselect the combo box needlessly. Reading should work with the file open, and the selection should stay consistent.

Right now the template is opened with SpreadsheetDocument.Open(GekozenExcelTemplate, true), which asks for write access. When the user has the workbook open in Excel, that open fails, yet this code only reads the "Bron" sheet. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite and hand it to SpreadsheetDocument.Open with editable set to false. That keeps us reading alongside Excel's lock and stops us from touching the file. I need to confirm nothing later in that using block saves or edits the document. A test should open the template while another handle holds it for writing.

In the Klantrelatie setter, ToonBeschikbarePeriodes runs before LaadBudgetScenarios. Since the periods are probably shown per loaded scenario, I'm swapping the order. The setter also always sets cmbKlantrelaties.SelectedIndex. When the change comes from the combo box itself, that probably re-fires the selection handler. So I'll only reselect when SelectedItem differs from _Klantrelatie.